The health risk assessment questions page does not come together. Its code is split across several partial files, and they disagree about who owns the constructor and the page-level attributes. The question content is also never placed into the carousel. I want the page to build and to show each question, with its badge, text, note and answer options, inside a carousel item on the themed background. The articles and assessment result pages have the same problem.

Right now this file declares RiskAssessmentQuestionsPage with its own [XamlCompilation] attribute and a constructor that calls InitializeComponent and sets BackgroundColor from the "BackGroundColor" resource. Another partial file of the same class also marks the class with [XamlCompilation] and has its own constructor. Two parameterless constructors and a repeated attribute on one partial class won't compile. So this file should keep only the builder methods. The single remaining constructor, in the other file, should take over the background colour and wrap the carousel's XAML item template, so that the view from CreateQuestionView goes into row 1 of each item's Grid. The VaccineAndAllergies using isn't needed here. The sibling page classes (ResultOfAssessmentPage, ArticleDetailsPage, ArticlesListPage) get the same treatment: one constructor, which also wires their item templates.

The answers stack inside the question view builds its template from CreateAnswerView. The factory I mean to use for each answer row is CreateAnswerItem, so I point the DataTemplate there. I still need to check that CreateAnswerItem exists with a parameterless signature that returns the view. A null or empty answers list should leave the stack empty, with only the badge, question and note showing. A test should open the questions page and confirm that a question's text and its answers render inside a carousel item. It should cover a question with no answers as well.